The `click NAME` command in play scripts only finds an element by its object name or the end of its path. Many buttons, such as a hub dialog's choices, have generic or repeated names, so a script cannot say `click Access Shipyard` or `click Leave` the way a player reads them. It also matches and lists things the player cannot see, like elements under a closed star map or a panel its animator hides. Elements should be found by what is written on them, and only shown ones should be found or listed. The help text should describe the new option.

Right now `FindActive` walks every object from `FindObjectsOfType<GameObject>()` and returns the first whose name equals NAME or whose path ends with "/NAME". `VisibleTexts` yields every enabled `Text`, and `VisibleHandlers` yields every object that has an event handler or `Selectable`. None of them care whether a parent `Canvas` is switched off. A closed star map or an animator-hidden panel still has active objects under a disabled canvas. So a script can click a button the player cannot see, and the listings used to debug scripts fill up with noise. The other problem is naming. Dialog choices and list entries often share a prefab name, so the only thing that tells them apart is their caption or icon, and `click` cannot reach that.

First I'll add a `Shown` check. It walks up the transform chain and rejects an object if any ancestor has a `Canvas` component that is disabled. I don't need to test activity separately, because `FindObjectsOfType` already skips inactive objects. I'll apply this filter in `FindActive`, in `VisibleTexts` and when collecting handlers. The handler test is currently inlined in `VisibleHandlers`, and I'll pull it out into `Handler` so that lookup and listing agree on what counts as clickable.

For text-based lookup I want a small notion of what is written on an element. That means the `text` of enabled, shown `Text` components in it and below it, plus the sprite names of enabled `Image`s that have a sprite, so icon-only buttons can be addressed too. Empty strings are dropped and duplicates removed. `FindActive` then tries three things in order. The first is the old name or path match, kept first so existing scripts behave as before apart from the new shown filter. The second is a handler whose labels contain NAME. I'll require a handler here so that a bare caption `Text` or a large panel containing that text never wins over the button itself. The third is a "LABEL/NAME" form: an object named NAME whose parent's labels include LABEL. This covers cases like the Load button inside the list entry captioned with a ship's name. The slash split uses the last '/', and it requires `slash > 0`, so a leading slash never produces an empty label. A path like "Mission Builder/sentShipsRoot/Mission Ship(Clone)" is still caught by the first rule before the label rule is tried.

I'm choosing a fallback chain over replacing name lookup. Plenty of scripts already use object names and paths, and a caption can collide with an unrelated object name. Trying names first keeps those scripts stable. One catch is that a parent's labels include all descendant text, so "LABEL/NAME" can match loosely. I'll accept that for test scripts, since the first match is returned and callers can always fall back to paths.

In `VisibleHandlers`, handlers whose name appears more than once among the shown handlers will also print their labels in parentheses. That way a script author can see which caption to use. The help line for `click` needs to mention the caption option.

Knock-on effects: scripts that clicked buttons on hidden panels will now fail to find them. The station tests probably need to open the Station Overview tab before `Move Station` or the crew fields, and hub dialogs can be driven with `click Leave` and `click Access Shipyard`. Tests should pin down several behaviours: a button is clicked by its caption; an element under a disabled canvas is neither found nor listed; a name match still wins over a caption match; and the "LABEL/NAME" form picks the right entry among same-named siblings.